When the flying coins reach their target, OnEnd should fire exactly once per burst. Right now it can keep firing on later frames after the first burst, and the count does not start fresh for the next burst. Anything hooked to OnEnd misbehaves as a result.

Each frame, every coin in hbPool is moved toward target with SmoothDamp. Its Rigidbody2D velocity is used only as storage for that call. A coin within 0.1 of the target is deactivated and endCount goes up, and once endCount reaches hbPool.Count, OnEnd is invoked. The distance check does not look at whether the coin is still active. A hidden coin keeps sitting at the target, so it passes the check again on every later frame and bumps endCount each time. endCount is also never reset, so once it reaches the pool size, OnEnd keeps firing on every frame that runs this code.

I want two small fixes. First, only count a coin while it is still active, so each one lands once per burst. Second, reset endCount to zero right after OnEnd is invoked, so the next burst counts from scratch. I could instead count inactive coins afresh each frame. But then hidden coins left over from an earlier burst would satisfy the check straight away, and firing once would still need extra state. Resetting next to the invoke keeps that state in one place.

Hidden coins still get their position updated toward the target each frame. That looks harmless, but I should confirm nothing else reads those positions. A test should check that one burst raises OnEnd exactly once, even over many later frames, and that a second burst raises it once more.